In the PDF renderer's object-writing loop, each queued object is held in a local named `cdm`, which says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The loop walks a list of pending objects with a Java-style iterator and casts each item to `PdfObject`. For each object it records the stream size, calls `SetSignaturePage(pageIndex, pageCount)`, writes the object with `WriteIndirect(ms)`, and adds an entry to `objectTable` for the bytes written together with the object number. Afterwards the list is cleared. The problem is only the local's name: `cdm` is unclear to a reader. The same kind of cleanup is underway elsewhere in the renderers, for names like `aB`, `j9` and `iShaFo`.

I'll rename the local to `pdfObject`, matching its type, and touch nothing else. I am deliberately not switching to a typed foreach or changing the iterator or cast, so the scope stays pure renaming. The name is local to this loop body, so no other code needs to change. A test should confirm that the output bytes and the object table are identical before and after.